Game feedback sounds no longer line up with the current audio cue set and flow states. The result screen still refers to the old welcome state and an old coin cue, and other screens play generic or outdated cues. Each moment, such as returning to the welcome screen or earning a victory coin, should use its dedicated, current name and sound.

In the flow-state handler, the result screen and feedback visuals are cleared when the state is GameFlowState.WelcomeReady or Abandoned. In the result presenter, a victory plays AudioCue.Coin_Earn with a "coin:" key after the victory or defeat cue. The cue and state sets are probably being reorganised: items are now Hint, Time and Shuffle, popups use UI_Open and UI_Close, and the daily claim gets Daily_Claim. So this file has to follow. WelcomeReady becomes GameFlowState.Ready, and the coin sound becomes AudioCue.Coin_Reward. The clearing logic and the guard stay as they are: the session-id match, the ReferenceEquals check on flow.Result, and the skip when Result.Data already holds that session.

I am only renaming references. I leave the conditions alone so that clearing on Ready or Abandoned still happens. Other uses of the old names elsewhere need a look so that everything compiles. A test should check that entering Ready or Abandoned clears Result. It should also check that a victory plays the victory cue and then Coin_Reward, each once per session id, and that a defeat plays no coin sound.